In GetPutAppFocus the local names mislead readers: the boolean result is named like a string, and the process handle is named like a window handle. There is also a local variable that is assigned but never used. Cleaner names and no dead variable are wanted, with behaviour unchanged.

Today GetPutAppFocus keeps its result in sRet, although it is a bool. It stores myAppProcess.Handle in myhwnd, although that is a process handle, not a window handle. The existing comment already says that process handles are compared. When focus is requested and the handles differ, it calls GetProcessById and assigns the result to tPs, which nothing reads. I want the names to say what the values are: bRet for the boolean and myHandle for the handle. I also want to drop the tPs variable but keep the call itself, so the behaviour does not move.

I am deliberately leaving the logic alone. The method still returns true for an empty process, returns the handle comparison otherwise, and goes through SetErrors in the catch. Casting a handle to a process id is questionable and needs its own look, separate from this rename. A test should pin down that the return values and the error path come out exactly as before for an empty process, for matching handles and for differing handles.